The shared helper types have been reorganised across namespaces: CameraVariablesClass, SizeAndLocationClass, UseFulDisposeMethods, enumReferenceMode and others now live in different places. Code that reaches them through the old fully qualified paths no longer compiles. This helper class in TorlaLin.HelpClasses needs to read the light direction through its current location so the project builds again. Its shading behaviour should stay exactly as it is now.

This class reads the light direction in three places. The constructor copies ZalriVia.DrawingClasses.CameraVariablesClass.vLightDirection into vLightDirectionNormalized and normalizes it once. Each of the two ReturnColorValue overloads, one taking a ZalriViaTriangle and one taking an ExcavatorTriangle, reads the same static field and normalizes a local copy. CameraVariablesClass now sits directly in the ZalriVia namespace, so the qualified name ZalriVia.DrawingClasses.CameraVariablesClass no longer resolves.

The fix is to point all three references at ZalriVia.CameraVariablesClass. I keep the fully qualified form rather than adding a using directive. That keeps the edit small and avoids ambiguity: these files already mix ZalriVia and TorlaLin namespaces, and several class names seem to have moved in both directions. The other qualified names in the file stay untouched, including ZalriVia.DrawingClasses.HelpFullClasses.ExcavatorTriangle, but I still need to check that they still resolve.

Behaviour must not change. The constructor still snapshots and normalizes the direction once. The ReturnColorValue overloads still read the live value each call, then flip the normal when vNormal.Y is below zero and take Abs of the result. The other moved types are being renamed across the project the same way. A successful build is the main check. A test could also compare ReturnColorValue results for a fixed light direction and triangle before and after the rename.